The metadata classes use a bare literal 28 as the default for id and key columns. It appears both in the field invariant metadata and in the foreign-key field default arrays. Nobody reading the code can tell what 28 means. Changing the value means hunting every copy across many files. These defaults should come from one named, shared value, and the behaviour should stay the same.

In this file, GetFieldInvariants gives both fldGroupCalendar and fldGroup a default of 28. The foreign key on fldGroup to tblGroup carries a one-element int array holding 28. The same magic number repeats across the AMS metadata classes for id-like columns, such as fldId, fldLayoutFieldId and fldPersonId, and inside foreign-key default arrays. I'll replace each with a named constant from DalneTor.Core, FP.UnknownId, and add the using directive where it's missing. A per-file constant would just spread the duplication, so the constant lives in one place.

I have to be careful which 28s are ids. The double 28d defaults on fldFloatValue are a different type and meaning, so they stay untouched. So do defaults of 0, false, and string lengths. The value of FP.UnknownId presumably must equal 28 so defaults don't shift, which is worth confirming. A test should assert that constant, and that id-field defaults and foreign-key default arrays still resolve to it.